The offline-copy code no longer builds against the current model and database helper. The model's generation date and the history insert call have changed shape around it. Taking a connection offline should keep working as it does today: the same dated zip file name, and the offline history row written to the usual dbo schema.

Today the zip name is built from `modelToTakeOffline.GenerateDate.Value`, which treats the date as nullable. The history row is saved with `db.InsertObject(offlineHistory, logger)`. Both assumptions are probably stale. The model's `GenerateDate` now looks like a plain `DateTime`, and `InsertObject` now seems to want a schema argument. I could make the date nullable again or add an overload without the schema. But adapting the two call sites is smaller and keeps the helper explicit about where rows land, so I pass "dbo".

One side effect: a missing date can no longer throw on `.Value`. An unset date would instead give a year-0001 stamp in the file name, so I need to check whether generation always fills it in. Any other callers of `InsertObject` or `GenerateDate.Value` still need a look. A test should check that the zip name keeps the "QDOffline_Connection_Profile_yyyy-MM-dd-HHmmss.zip" form in local time, and that the history insert targets dbo.